Lookups that should see every declaration of a namespace across a project's files behave inconsistently. Module listing gathers the merged declarations, but name resolution inside a namespace and scoped full-name lookup only check one declaration. The project-wide default-namespace search also reaches too far. Members of a namespace split over several files should resolve the same way everywhere.

Right now the module-listing method here builds its own list of scopes. It starts with the parent. When the parent is an INamespaceElement with a project, it scans every file's AllChildren for other namespaces whose FullName matches, using NamesMatch and IsLanguageCaseSensitive. Then it collects Module children from all of those scopes. Other lookups, such as FindNamespaceGlobals over currentNamespace.Children and FindElement over scope.Children, only see the single declaration. So a partial namespace resolves differently depending on the path taken. I'll move the merging into a shared LiteModelUtils.GetScopeChildren that returns the scope's own children plus the children of matching namespace declarations. This method, the namespace-globals lookup and the full-name scoped lookup will all call it, instead of each copying the file scan.

With that in place, FindMembersInTheDefaultNamespace no longer needs to sweep every project file. It drops to start.FirstFile's root children, and it still returns an empty collection when start or its file is null. Case sensitivity now comes from IsCaseSensitive on the element, so that still needs a look. Tests should pin down modules, globals and scoped names split across two files of one project. They should also cover a non-namespace scope, which must yield only its own children, and a scope with no project.